If a Lua message handler returns nil as its first or second value, reading the result throws instead of treating that flag as not set. The broadcast then fails instead of going on to the next listener. A nil or non-bool return should leave the flag false.

Today the Lua handler call builds a LuaReturn with both flags false and calls func.Call(param). When the result is not null, it checks result[0].GetType() == typeof(bool), and result[1] the same way once Length > 1. A Lua nil probably comes back as a null element, so GetType throws a NullReferenceException. A handler that returns "nil, nil" to mean "not mine" breaks the whole broadcast. I will switch both checks to an `is bool` test. That is false for null and for any non-bool value, so the flag simply keeps its default of false, and the cast only runs on a real bool. Adding explicit null checks in front of GetType would also work, but it is wordier and adds nothing.

The code still reads result[0] without a length check. The comment I am writing says a handler with no return value gives a null result; I should confirm that func.Call really behaves that way. The test registers a handler that returns "nil, nil" and then one that returns "true, true", and asserts that Broadcast returns true. That shows the nil handler no longer throws and the next listener still answers.